In StringToObjectConverter, the array-reading branch stores its results in a local called l_list. That prefix doesn't match how locals are named elsewhere in the code, and it tells the reader nothing about what the list holds. Rename the local so it reads clearly and matches the surrounding style. Behaviour must stay exactly as it is.

In the StartArray case of the converter's read method, a List<object> named l_list collects the array's elements. Number tokens go in as long when TryGetInt64 succeeds and as a double otherwise. StartObject tokens are deserialized and added as their ToString text. Nested arrays are skipped. The list is returned either on EndArray or when the read loop runs out. The name l_list is unclear and out of step with conventional C# local naming. I'll rename the local to items so the name says what the list holds.

This is a pure local rename, so nothing outside this case is affected. The variable is method-scoped and the other switch branches don't use it. I need to update every use: the declaration, both Add calls for numbers, the Add for objects, and both return statements. No logic changes. Existing tests for arrays of mixed numbers, objects, strings and nested arrays should pass unchanged. If there is no such test, one that pins down that element filtering is worth having.